The alravio binded layer still sends every retp call through the older bind_ama implementation: its connection factory builds bind_ama.Методы, and the helpers that look up a procedure by manager and debtor INN or generate a trade document cast to that class. Those calls should run on the bind_gartaro implementation, as the other modules' binded layers now do, so the whole module uses one binding. Callers should notice no difference. Procedure lookup still returns the same identifier object, and document generation still returns its fixed success body.

Right now the protected InvokeRetpMethod overload passes Guid.Empty as the current procedure id and forwards to a private overload. That overload calls valvinia.mod.alravio.Module.InvokeRetpMethod with a factory that builds bind_ama.Методы from the connection and the procedure id. Both overloads type the callback as Func<bind_ama.Tested_over_ama_db, string>. The lookup helper and the document helper cast their argument down to bind_ama.Методы to reach найти_процедуру_по_инн and сгенерировать_документ_торгов. The comment on the cast says it relies on the factory always building that one class.

That dependency drives the plan. If I swap only the factory to bind_gartaro.Методы, both casts fail at runtime. If I keep the callback typed on Tested_over_ama_db, it probably won't accept the gartaro object unless that class derives from the ama base, which I still need to check. So the delegate type in both overloads, the factory and both casts all move to bind_gartaro together, and the comment gets updated to match. I could lift the two methods onto the abstract base to drop the casts, but that is a bigger change than this switch needs. The lookup still returns valvinia.mod.alravio.bind_ama.ИдентификаторыПроцедуры, so the gartaro Методы needs that namespace in scope, and it gets a using for bind_ama. The welrinix and soldebex binded files switch their usings the same way. In rpss and rsem, the base class of Методы gets written with its full namespace, probably so the name stays unambiguous once the extra usings are in place.

A test should check that the factory produces bind_gartaro.Методы, with Guid.Empty when no procedure is given. It should also check that the INN lookup returns the identifier object without a cast exception, and that document generation returns {"ok":true}, with generator failures still surfacing as exceptions.